Several names in the batch purge controller no longer say what they hold or do, and that makes the code easy to misread. Event handlers are named after the wrong object or have meaningless names. Some local variables have misspelled or misleading names. The suffix check is named as if it confirms a valid suffix, but it returns true when the suffix is invalid. The names should match their real meaning so readers stop tripping over them. Behaviour must stay exactly the same: same results, same event wiring, same messages.

The controller wires several events in its setup code. The model's DwgVersionChanged goes to Stngsmodel_DwgVersionChanged. The DWG version combo box's SelectedValueChanged goes to BatchPurgeSettingsController_SelectedValueChanged. The right-click "toolstripItemsToPurge" item's DropDownOpening goes to Xx_DropDownOpening. None of these names says what the handler is attached to. One names a settings controller that this handler does not belong to, and one is just "Xx". I want each handler named after its source in the usual Source_Event form: Model_DwgVersionChanged, CmbDwgVersion_SelectedValueChanged and Drpdwn_DropDownOpening. Drpdwn matches the local variable that holds the menu item. These methods are private and subscribed only in this class's setup code, so renaming the method and its `+=` line together is all that is needed.

The local variables have the same kind of problem. In the purged-result branch, "acoutner" is really the column index that pairs each sub-item with its column header, so it becomes colindex. In BkwrkrPurge_DoWork, "propertyName" holds a BatchPurgeModel cast from e.Argument, which is plainly wrong, so it becomes batchmodel. In updatelistviewinfo, "fileitems" holds a single ListViewItem found with First(), and in the removal loop "dwgitmes" is also one list view item. Both become lvwitm. In the removal loop the outer sequence is already called fileitems, so the inner name must not reuse it. The xref tree loop's "subitme" is a path that is tested with File.Exists, so it becomes xrefpath. In updateinfo, "addstri" picks between the added and removed texts, so it becomes changestr.

The most misleading name is IsValidSuffix. It returns true as soon as the suffix contains any character from strInvalidChar. The caller in the validation path then reports an error when the result is true. So the name says the opposite of what the method returns, and its comment ("Checks if everything is valid else return failed..") does not help. I could invert the return value so the name is accurate and negate the call site. That touches logic, though, and risks flipping the check by mistake. Renaming the method to IsInvalidSuffix, and its parameter from testName to suffix, keeps the body and the single call site's condition as they are. The name then reads correctly at the call site. I'll also rewrite the comment to say it returns true when the suffix holds a character a file name may not have.

Other files get the same treatment: the extra-tools and delete-files helpers, the sysvar listing that used `var` as an identifier, and the settings controller's misspelled Initialiaze. I'll handle those alongside this controller in the same spirit, touching names only. I still need to search the whole project for any remaining reference to the old handler or method names, for example a designer file or reflection-based wiring, though I expect none because these are private.

The edge cases are mostly about not breaking the wiring. If a handler is renamed but its subscription is not, the build fails, which is easy to catch. The subtler risk is a rename that collides with an existing name in the same scope and silently captures the wrong variable. lvwitm in the removal loop has to be checked against the surrounding fileitems and fileitem, and colindex against other locals in that switch. I am not changing the First() lookups, the padding, or the string formats.

A test should pin down that nothing observable moves. A suffix containing an invalid character still triggers the error message, and an empty or clean suffix does not. Picking a version in the combo box still sets model.SaveVersion, and a change of version in the model still updates the combo's SelectedValue. Opening the purge sub-menu still rebuilds it with check marks that match the current purge options.